Tidy up a few small readability problems in the enemy controller with no change in behaviour. Flee direction is computed through a needless temporary, the health-bar update assigns health to itself, and the firing routine declares a local that hides the class's own direction field. Shooting and fleeing must work exactly as before.

In RunFromPlayer, the away-from-player vector is computed into whereToRun and then copied into the direction field. Writing the normalized difference straight into direction is equivalent. UpdateHealthBar begins with health = health, which does nothing and probably trips a compiler or IDE warning, so it can go. The real hazard is in the firing routine. It declares a local Vector3 named direction that shadows the direction field RunFromPlayer sets. That works today, but a later edit could easily confuse the two and clobber or misread the movement direction.

I'm renaming the local rather than reusing the field, because overwriting the field while shooting would change movement. awayFromPlayer says what the vector is, and negating it for setVelocity still aims the bullet at the target. The fireBlocked handling and the fireDelay spacing stay as they are. A check that the bullet velocity still points from the enemy toward target.position, and that fleeing moves away from the player, would confirm nothing shifted.